When a player gets a small experience gain partway into a rank after an audition, the result screen's gauge should settle on the right value quickly. For 60 of 100 stored plus 20 gained, it should read 080/100 within about a second, not crawl or stop short. After the player confirms the result, home should open on the top menu with the character still wearing the equipped accessory, not the bare default look.

The audition result tests so far cover a fresh player, where the gauge and rank start from zero. The case with experience already stored inside a rank is not covered. That is where the gauge's start point and the duration of its animation matter. I suspect the fill time scales with the whole rank span, or starts from zero, rather than tracking only the 20 gained. That would leave a small gain animating slowly or showing the wrong fraction when the screen is read. I want the gain to finish in about a second whatever its size, and to read 080/100 from a start at 60. On returning home, HomeSceneManager probably rebuilds m_UnitModel from a default or partial equip set instead of the player's stored Equip. That drops the accessory, 4001 here, even though the head stays the default.

I will pin both down in one test, since both sit on the same path. I set AuditionId, AuditionRuns, Exp and Equip, with the audition costume matching the equip. I drive the dungeon entry, give up, accept the failure and wait. Then I assert the text "m_ResultUIControl/m_Exp: 080/100". After pressing OK I assert that m_State is TopMenu and that the model's AccId is 4001. Any fix to the gauge timing has to keep the existing fresh-player expectations for total experience and rank passing.